The data-access base classes each carry a short GetBy… overload taking only a transaction manager and a key, alongside the paged version. This duplicates the paged form and bloats the provider API. Each lookup should be exposed once, through the paged signature.

In each provider base, for example the one for PeriodePenggajian, the short GetByPeriodePenggajian(transactionManager, _periodePenggajian) overload only declares a throwaway count and forwards to the paged overload with start 0, pageLength int.MaxValue and an out count. It adds no behaviour of its own. The same pattern appears in the TbKa, TbBis, TbHargaTiket*, TbAkCoa, TbJualCargo, TbjualPaket, TbKapal, TbAkPostNrcLajur, TbPiutang and Tbtransaksiharian2 bases. So I remove the short overload across all of them rather than rewriting its body, keeping the region and the paged overload and its doc comment in place.

The risk is callers. Any code, such as services, other providers or UI pages, that calls the two-argument form stops compiling. I need to search the solution and either pass 0, int.MaxValue and an out count, or use a wrapper that probably exists elsewhere. I should also check whether an interface or abstract declaration requires the short signature. A test should pin that the paged call with start 0 and int.MaxValue still returns the same single row, or null when nothing matches.